The LMsg message dialog's Ignore, OK and Abort buttons do nothing when clicked. The dialog never closes and never reports which choice was made, so callers waiting on its result are stuck. Each button should close the dialog and return its matching result.

In LMsg, the handlers lMsg_Ignore, lMsg_OK and lMsg_Abort each set Me.DialogResult to Ignore, OK or Abort and then call Me.Close(). None of them is hooked to a button, though. They carry no Handles clause, so nothing raises them, and clicking a button leaves the dialog open. The form probably declares Ignore_Button, OK_Button and Abort_Button as WithEvents fields. That still needs a check, because a Handles clause only compiles against WithEvents members.

I am adding Handles Ignore_Button.Click, Handles OK_Button.Click and Handles Abort_Button.Click rather than AddHandler calls in the designer. That keeps each wiring next to its handler, matching how m1 wires its menu items. The buttons' own DialogResult properties also need a look. If they are set in the designer and AddHandler wiring is added elsewhere later, the handlers could run twice. A test should open LMsg with ShowDialog, click each button, and check that the dialog closes and ShowDialog returns the matching result.